Across the sales-grid code, every place that bumps a row's quantity or recomputes a promotion quantity follows the arithmetic with a line that passes the result through Convert.ToDouble again and stores it back. That value is already a double, so the extra step does nothing except add noise in several near-identical blocks and make readers wonder what it guards against. I want these redundant conversions gone everywhere they appear. The grid's quantities, totals and their "##,##0.00" formatting must not change, so existing sales and promotion behaviour stays exactly as it is today.

In this file, the promotion branches build cantediteronum from TipoDouble of the quantity cell in column 2, divided by Convert.ToDouble(cantpromocion), plus Convert.ToDouble of cantidad or cantunitaria. The very next statement reassigns cantediteronum to Convert.ToDouble(cantediteronum). TipoDouble probably returns a double, because other files assign its result plus 1 directly to variables declared as double. The whole expression is therefore double, so var infers double, and Convert.ToDouble(double) simply returns its argument. The reassignment is a no-op. It repeats in six places here, once for each combination of retorno or retorno2 with the branches that handle nesting, and the same pattern appears in the quantity-increment code of the other grid handlers, where cantidad, cant, Cantidad, num, valor_cantidad and x each get converted again right after TipoDouble(...) + 1.

The fix is simply to delete those self-conversions. I am not adding a helper to wrap the read, increment and format sequence, even though the repetition invites one. That would be a larger refactor across many handlers with different variable names and surrounding logic, and the goal here is a cleanup with no behaviour change that is easy to review. I also leave the arithmetic in cantediteronum and cantediterostr untouched. Only the redundant statement goes, so the values written back with ToString("##,##0.00") are identical.

One thing I need to check is that no declaration in any of these spots is something other than double. For example, if a Cantidad or num field were declared as object, decimal or string elsewhere, Convert.ToDouble would be doing real work. Wherever the declaration is visible, it is either a var initialised from a double expression or an explicit double. The fields such as Cantidad, num, valor_cantidad and cant are declared elsewhere, so I will confirm their types before I remove the lines. The other handlers not yet covered probably follow the same pattern and get the same treatment.

For tests, the thing to pin down is that output text is unchanged. Incrementing a row whose column 2 reads "2.00" must still give "3.00", and 1234 must still give "1,235.00", under a fixed culture. The line total in column 5 must still equal the unit price times the new quantity, so a price of 12.50 at quantity 3 gives "37.50". For the promotion paths, a characterisation test should capture the current column 2 text after adding a promoted item to an existing row, both for the retorno and the retorno2 branches, and assert it is the same before and after.